The remoting wrappers around ITrackBarFilterManager (RegisterFilter, UnRegisterFilter, GetFilterID) are hard to read because of casts that add nothing. Wrapper arguments take a detour through IImplementable before their Implementation is read, null gets cast to the target type, and results that already have the right type get cast to it again. This noise makes the generated bridge code harder to review and to keep the same across many files.

The wanted outcome is that these methods read plainly while behaving exactly as now:
- null arguments still go through as null;
- wrapper arguments are still swapped for their native object before reaching Impl;
- cross-thread calls still go through Invoke.

Right now each wrapper argument is unwrapped before it reaches Impl. For filterID in RegisterFilter and UnRegisterFilter, and for callbackFilter and callbackAddition in the IValue overload of RegisterFilter, the code does `(x as IImplementable).Implementation`, casts the result to IClass_ID or IValue, and picks between that and a cast null. GetFilterID casts the direct result of GetFilterID_ImplITrackBarFilterManager to IClass_ID, even though that method already returns IClass_ID. Only the Invoke branch needs a cast there, because Invoke returns object.

The Implementation member is reachable straight from IClass_ID and IValue. So the detour through IImplementable is noise, and the cast on null in a conditional is not needed once the other branch has a type. The same simplification is being made across the other remoting files: ((IImplementable)value).Implementation becomes value.Implementation, and the needless (object) casts in Invoke arguments go. I keep this file in the same style.

I keep the cast on the result of Implementation, since it is still needed to hand Impl the right interface type. I also keep the `== null` check, so null stays null. One thing shifts. Unwrapping used to go through `as`, so a non-null argument that was not IImplementable made `as` give null and the member access throw a NullReferenceException. The comment above RegisterFilter still describes that, and it probably needs a look so it matches the new form. Inside GetFilterID, the null check on ret and the fresh RClass_ID wrapper made on every call stay as they are.

A test should pin down four things:
- null filterID, callbackFilter and callbackAddition reach Impl as null;
- a proxy argument reaches Impl as its underlying object;
- GetFilterID returns null when the native result is null, and otherwise a new wrapper around it;
- the result is the same whether the call runs on the owning thread or comes in through Invoke.